The tests that drive the BasicInfo form each repeat the same steps to pick a tab and press a button. One helper even selects the last tab and asserts it is "正文" instead of choosing that tab by name. I want these steps shared so the tests stay short and don't depend on tab order.

In ProjectServiceTests, `type` finds the form's single TabControl, selects the page whose Text matches the requested tab, and casts its first control to a DataGridView. A test helper in another class does the same work with fully qualified Enumerable calls. It selects the last tab page, asserts its text is "正文", then finds the "确定" button by hand. That last-index lookup breaks if the tabs are reordered, and the button search copies the private `button` helper.

I'll pull the tab selection out of `type` into an internal static `page(BasicInfo, string)` that selects the page by its text and returns it. I'll also make `button` internal so the other test class can call both through ProjectServiceTests instead of keeping its own copy. `type` becomes a call to `page` followed by the grid cast. `Single` still throws if a tab name is missing or appears twice, and that is the failure the tests should surface. The other helper should now reach "正文" by name and still edit the grid and the text box on that page.